The restaurant test goes as far as taking payment for a table's bill and reading the restaurant ticket, but it never checks that the sale the payment created can be printed as an ordinary sale ticket. We want the test to also confirm that the sale ticket prints as a PDF, using the header configured on the reports page, so a regression here gets caught.

Today the test settles the restaurant account and asserts that the bill is closed. It checks that the charge points at the order the payment produced (`pagado.OrdenId`) and that `api/restaurante/cuentas/{id}/ticket` returns the table name. Nothing checks that this order then behaves as a normal sale for ticket printing. That is the path the cashier uses to reprint a receipt, so the test should cover it.

I'm extending the same test instead of writing a new one, because it already has a paid restaurant order to work with. First I set the ticket header through `PUT api/Ticket` with a `TicketVenta` that carries Encabezado, Atendio and Pie, and I expect NoContent. Then I fetch `api/Ticket/iframe/{OrdenId}/Venta` and assert that the first four bytes read "%PDF". I don't compare the full document because rendering details change. `TicketVenta` probably lives under `Brimezo.Shared.Models.Ordenes`, so that using has to be added. The test also relies on `Encoding` and `HttpStatusCode` already being imported.